When an order is made from a quote row that points to a multi-BOM, the cases-order-from-multi-BOM view model can only build the order through its window. The order needs to be created directly, without the window, as internal assembly for the given customer, quantity and destination. The finished order must then be handed back to the caller, so the quote flow can go on with it.

Right now the view model is built around an interactive flow: the constructor takes the editable orders list and a database context, and hands its base a fresh OrderModel dated today. Users then pick things in the window. Nothing lets a caller such as a quote conversion feed in a quantity and destination and just get an order back. The model already exposes CustomerId and MultiBomId, and it has Window and DbContext. OrderModel.CreateOrderFromMultiBom already does the real work when given an assembly type, a MultiBomModel, quantity, customer, destination, window and context.

So I'll add a Quantity and a nullable DestinationId, plus an Action<Order> callback. A method looks up the customer and multi-BOM with First, wraps the MultiBomModel in using, calls CreateOrderFromMultiBom with MultiBomAssemblyType.Internal, and invokes the callback. I'm using a callback rather than a return value because the caller probably sets things up before the view model runs. Since First is used, a missing customer or multi-BOM throws. A test should check that the callback gets an order with the quote's quantity and destination, and that a null DestinationId still works.